ShowParameters in TaldeNor.UI stores a delay and an audio fade that nothing here ever acts on. Screens are shown at once and have no audio of their own. Stop keeping these unused values while existing callers keep compiling, and document that they are ignored.

ShowParameters currently copies delaySeconds and audioFadeSeconds into public DelaySeconds and AudioFadeSeconds fields. Screens handled here appear immediately and carry no audio, so as far as I can tell these fields only mislead readers into thinking a delay or fade happens. I plan to remove both fields and their assignments. I am keeping the constructor signature as it is, so the many call sites that pass these arguments need no edits. A doc comment on the constructor will say that the two values are accepted but not used.

The alternative is to mark the fields obsolete. That would still leave them looking meaningful. Changing the constructor would mean touching every caller. The risk is code that reads DelaySeconds or AudioFadeSeconds directly. Any such reader fails to compile, so I still need to search the project for references before I commit to this. A test should confirm that construction still sets Layer, EnableControls, Mode, TransitionSeconds and the two transitions correctly.